Drop two WinForms tests from the test class in Contacts.Tests. One checks that the categories combo reports the category picked. The other checks that the contact list control adds, updates and removes items. The suite is being trimmed alongside similar removals elsewhere: options and predefined-fields window tests, an export/import round-trip test and a change-log clearing test. The remaining tests in this class should keep building and running as before.

The first test puts a ComboBox on screen through the Show helper and wraps it in a CategoriesComboAgent. It checks the listed items after Refresh(categories). It then changes SelectedIndex three times and expects the IdSelected, IdsSelected and AllSelected events in order. The second test builds a ContactListUC<ContactListItem> and adds two items. It renames one with UpdateContactListItem and selects through the inner ListBox to check CurrentItem. It then removes an item and checks Count and GetItem. Both depend on live controls, and the first also on exact event ordering, which is probably why they are being taken out rather than reworked. I am removing them outright rather than marking them skipped. That matches how the other test files are being handled.

The Show<T> helper stays, since earlier tests in the class, such as the one asserting GetCheckedCategories() is null, still use it. In the options test file, the using directives for System.Configuration, System.Diagnostics and Pelridex.Contacts.Configuration go, because only the deleted tests used them. Here I still need to check whether System.Collections.Generic and System.Linq are used by what remains, since List<string>, Cast and Select appeared in the removed tests. No new test is needed. What matters is that the class still compiles and its remaining tests run unchanged.